When identification fails, the app resets the last-session file to a path inside a hard-coded c:\2LPlan folder. On machines where the default folder lives elsewhere, the reset points to a folder that may not exist. The reset should follow the configured default folder.

Both failed-identification branches in Form_AIN reset My.Settings.FicDeLastSess to the fixed path "c:\2LPlan\¹" plus an extension. One branch uses Extens_Fi0Gnt and the other Extens_Fi0Tng. The folder literal ignores My.Settings.RepParDef, which already holds the default folder. I'll build the path as RepParDef & "¹" & the same extension, so each branch keeps its own extension and only the folder changes. I'm not adding a new setting or helper because RepParDef already carries the meaning I need.

The concatenation adds no separator. That means RepParDef probably has to end with a backslash, as the old literal did, and I still need to check how it is stored. The same literal shows up in other places that need the same fix: the Rep_RePlan fallback, the reset when a session is inactive, and the default-parameter resets in Form_PAR and Morf_PAR, which uses a different c:\norroNex literal. A test should set RepParDef to a non-default folder, force a failed identification, and check that FicDeLastSess equals that folder plus "¹" and the matching extension.